A date-range report that lists transaction details by contact works out each row's contact with a per-row nested lookup in a single query. That nested lookup makes the report query heavy to run, or hard for the data layer to translate. The report should produce the same rows and contacts without it. Each row should take the contact of its transaction's payable/receivable entry, or the transaction's PSA contact when there is none. The contact filter should keep working as it does today.

Today `lstRows` joins `Transactions` to `TransactionDetails` for the wanted detail types inside `dteStart`..`dteEnd`. Each row then carries a `ContactID` from a correlated subquery. That subquery takes the first non-null `ContactID` among the same transaction's details whose type is in `astrContactTypes`. The loop uses it, or falls back to `t.PSAContactID`, and then applies the `strContactID` filter. A subquery for every projected row is probably what makes this slow or hard for the provider. The same pattern appears in the other report queries being reworked alongside this one.

I plan to drop the subquery and run one flat query instead. It joins transactions to their contact-type details with a non-null `ContactID`, limited by the same date range, and returns `TransactionID` and `ContactID`. I load the results into a `Dictionary(Of String, String)` keyed by transaction. Using the same date bounds means every transaction in `lstRows` that has such a contact can find it there. I considered building the dictionary with `ToDictionary`, but a transaction may have more than one contact-type detail, and that would throw on the duplicate key. So I add entries by hand and keep only the first one per transaction. The old `FirstOrDefault` had no ordering either, so "first" was already unspecified.

The loop then looks up `row.t.TransactionID` in the dictionary and falls back to `PSAContactID` when it is missing. A null result still becomes an empty string, and the `strContactID` check stays as it is. Tests should cover four cases: a transaction with a contact on its payable/receivable detail, a transaction with none (it should use the PSA contact), a transaction with two such details (no exception), and the `strContactID` filter still including and excluding the right rows.